Two calculation methods carry misspelled names that make the code hard to read and search. One is `EnovolpeCheck`, which checks whether the selected unit's operating point lies inside the compressor envelope. The other is `Energylevle_cacu`, which computes the energy-efficiency grade. The selection form also repeats the misspelling in a doc comment. All of these should use clear, correctly spelled English names. Selection results and error messages must not change.

The selection form calls `calculation.EnovolpeCheck` with eLwt, cLwt, CFlow and the compressor type name. It rejects the input with the "Outside the envelope" message when the check fails. It then calls `calculation.Energylevle_cacu` with CapS100, the IPLV, cop[0] and `true` to get the grade. Both names are typos of "envelope" and "energy level calculation", so anyone searching for "Envelope" or "EnergyLevel" misses them. The doc comment on `CompressorTypeName` also says "EnovolpeCheck", which would go stale after the method is renamed.

I'm renaming the methods to `EnvelopeCheck` and `EnergyLevelCal` where they are defined. I'm keeping the parameter lists and bodies exactly as they are. I'm updating the two call sites and the comment in this form to match. I'm not adding a forwarding alias with the old names, because both methods are `internal` and so can only be called from inside this assembly. I still need to search the rest of the project for other callers, such as OptionFrm, which the comment says reads the compressor type name, and update any I find. Leftover references would simply fail to compile. The rename should not change behaviour. A check worth doing is that the same inputs still give the same pass/fail result and the same elwt/clwt bounds in the message, and the same grade as before.